When the fourth argument of this custom spreadsheet function is a cell reference and not a literal number, the function returns an empty result. It should read the fraction from the referenced cell, the same way the other arguments are read. The sibling custom functions have the same problem and need the same fix, so that formulas pointing at a tolerance cell work.

Right now the first arguments are read through CalcReference.GetValue at their Row and Column, but the fraction comes from double.Parse(args[3].ToString()). When args[3] is a CalcReference, its ToString is probably not the cell's numeric text. The parse throws, and the function ends in DBNull.Value. A literal number passed directly parses fine, which is likely why this went unnoticed. I want to check args[3] with an `is CalcReference` test. If it is a reference, I read the cell value through GetValue(Row, Column). Otherwise I keep using the argument itself, and then parse that result. This keeps literal arguments working as before.

One edge case: a referenced cell that holds null would give a null value, and calling ToString on it would throw. That still ends in DBNull.Value, so empty cells behave like unparseable text. The same two-line change goes into the sibling functions. Tests should cover a numeric literal, a reference to a numeric cell, and a reference to an empty or text cell.